Several local variables in the cut-in effect code have names that say nothing about what they hold, such as ratio2/scale2 for the background camera zoom and _playerVs for the side whose cut-in plays. They should be renamed so readers can tell at a glance what each one does. Behavior must stay exactly the same.

In SetZoom the character camera uses ratio and scale, and the background camera uses ratio2 and scale2. Nothing in those names says that the second pair drives commonCameraBg.orthographicSize, so I will rename them bgRatio and bgScale. In the cut-in setup, _playerVs holds GameManager.playerVs or GameManager.enemyVs depending on isPlayer. The leading underscore makes it look like a field, and the name hides that it can be the enemy. I will call it sideVs, which reads naturally next to attackerVs, since attackerVs picks sideVs.Companion when isFriend is true.

This is a rename only. The 1.2f factor, the 0.8f parallax multiplier and the companion selection all stay exactly as they are. Every variable is local to its method, so nothing outside this class refers to these names. The other files changing alongside this one are similar local renames. No new test is needed: the existing behavior, which is the background zoom and the choice of attacker, should come out identical, and a compile plus a quick check of the cut-in is enough.